The local variable names in the shell folder wrapper's display-name and attribute methods are misleading. One calls a relative item ID list an absolute one, and another calls it a string pointer. Readers of this interop code need names that say what the pointers really are.

In GetDisplayNameOf the handle from the ShellIDList is stored in a variable named absIDL. It is then passed to isf.GetDisplayNameOf and to StrRetToStr. The name suggests an absolute ID list, but what we hand to the folder interface is an item ID list relative to that folder. In GetAttributesOf the same handle is stored in lpString and passed by ref to isf.GetAttributesOf, even though it has nothing to do with a string. That confuses it with the real lpString a few lines earlier, the buffer StrRetToStr hands back. Renaming both to pidl matches the usual shell term.

This is a naming change only. The values, the calls and the ref passing stay the same, so behavior doesn't change. I'm not changing types or the marshalling, and I'm leaving the existing lpString in GetDisplayNameOf alone because it really is a string pointer. No new test is needed. Existing tests that cover display names and attributes should still pass unchanged.